Every note class that reports a clear or end-line result to the opponent calls ToString() on the output of JsonUtility.ToJson before handing it to the battle network manager's Send. ToJson already returns a string, so this call is redundant noise, and it is repeated many times across the slider, single, and twin note types. I want these send calls cleaned up so the payload is passed straight through. The messages on the wire must stay exactly the same, so the opponent's mirrored view keeps clearing and resetting notes as it does today.

In Note_Slider there are four places where the player's view tells the opponent what happened to a note. Three send NOTECLEAR with CLEAR and NOTE_TOUCH_STATE.END: two inside the touch-handling branches and one after note_state is set to CLEAR. One sends ENDLINE, right before NoteReSet. Each one builds a NetNoteData from lineAndRow, serializes it with JsonUtility.ToJson, and then calls ToString() on the result. ToJson returns a string, so calling ToString() on it just returns the same string. It serves no purpose and makes an already long line harder to read.

The fix is to drop the trailing ToString() and pass the JSON straight to GameData.battleNetworkManager.Send. I considered pulling the repeated serialize-and-send into a helper on the Note base class. The four near-identical lines here suggest it, and so do the same calls in the other note types. But the packet type is not the same everywhere: the slider and Note_One use NOTE_BATTLE_STATE.NOTECLEAR, while Note_Tiwn and Note_Twin use P2P_PACKET_TYPE.NOTE. A helper would have to take that difference as an argument or settle it first. That is a separate decision, and I keep it out of a cleanup that should not change behaviour.

The same redundant call is in Note_One, Note_Tiwn and Note_Twin, so I change all of them together and no copy of the old pattern is left behind. The Tiwn/Twin spelling is odd, but I leave the names as they are. The packet type arguments and NetNoteData contents stay exactly the same, and so do the isPlayerView guards and the NoteClear/NoteReSet calls that follow the sends. Only the argument expression gets shorter.

There is no edge case that changes behaviour, because ToString() on a string returns that same string. A check should confirm that the JSON handed to Send for both a CLEAR and an ENDLINE slider note is byte-for-byte what it was before. It should also confirm that the opponent's view still clears or resets the note at that lineAndRow.